In the DriverTest UI view code, several fields and a method have meaningless names such as hiA46GckXK, Vqg4I6n934, D3I4VaS7fa and I8ueu0yMyN. This makes it hard to see what holds the head and arm selector items, what stops axis polling, and what saves taught positions. They should carry descriptive names, with behaviour unchanged.

In this method, hiA46GckXK and Vqg4I6n934 are replaced with fresh lists ({"0"} and {"Arm 0", "Arm 1"}) before they are bound. The comment says these override the lists built in the constructor. They then become the ItemsSource of head and idArmComboBox, and each combo box selects index 0 when its list is non-empty. So the fields plainly hold head items and arm items, and I rename them headItems and armItems to match the existing channelItems. I only rename. I keep the override values, the binding order and the Count > 0 guards as they are, because callers may rely on those.

Because these are fields of a partial class, the constructor that assigns them has to use the new names too. So does the polling flag D3I4VaS7fa (it becomes StopPolling, including the doc comment's mention of it) and the save routine I8ueu0yMyN (it becomes SaveTaughtPositions) in the other partial files. I still need to search the project for any remaining uses. A build passing and the combo boxes still showing "0" and "Arm 0"/"Arm 1" with the first entry selected pins this down.